The logger says it is connected to the engine's log by default, but engine messages are not picked up until connect is toggled off and back on. Also, code that subscribes to the logger's logMessageReceived event gets the engine's own log type instead of the library's LogLevel. Default-constructed loggers should forward engine messages, and subscribers should see LogLevel values that match the rest of the library.

ConnectUnityLog starts as true, but nothing hooks LogHandler into Application.logMessageReceived when the Logger is built. Internal_SetConnect returns early when the requested state matches the current one, so calling it with true does nothing. The flag claims a connection that does not exist. I'll subscribe LogHandler in the private constructor. That keeps the flag and the real state in agreement. Because the early return stays, a later connect with true still does nothing, so the handler is never registered twice. Disconnecting and reconnecting should still give exactly one subscription. I want a test that pins this down.

For the event, I'll declare the delegate next to it with a LogLevel third parameter. LogHandler will convert before raising the event: Exception becomes FATAL, Error and Assert become ERROR, Warning becomes WARNING, and anything else becomes INFO. Tests should check each of those mappings, and also that a fresh logger forwards an engine message without any setup. Existing subscribers in other files probably need their handler signatures changed to take LogLevel. Any earlier LogCallback declaration elsewhere in the namespace also needs a look so the names don't clash.